Five quick taps on the home screen switch on hack mode in every build, including the ones players get. Hack mode is a developer aid and should work only in development builds. The host needs a way to start as either a player's build or a development build.

Right now Main passes Start three things: the prefs file, whether --offline is present, and the --server file. Nothing sets Debug.isDebugBuild, so the game cannot tell a player's build from a development one. HomeSceneController is going to return before it subscribes to taps when !Debug.isDebugBuild. For that check to mean anything, the host has to set the value on every fresh start. I'll add an optional development parameter to Start that defaults to false, assign it to Debug.isDebugBuild right after EngineLoop.Reset, and have Main set it when --development is in args. That matches how --offline is handled. Making false the default means existing callers get a player's build.

The existing test needs to change to cover both cases. In a default start, five taps followed by a short wait should leave GameStatistics.Instance.hack false, and the gem total should not move. After a restart through Start with development set to true, four taps should still do nothing and five should turn hack mode on. Restarting with Start should also put the flag back to false, so one run's setting never leaks into the next.